The test ray in the generated level starts beside the spawn area and always hits a dedicated crate. That proves the ray reports hits, but not that it reacts to the player. The ray should instead cross the player's path, report nothing when the path is clear, and report the player when the player steps into it.

BuildEnvironment currently places a "Crate" with a unit box collider at (3, 0, 3). It also places the TEST object at (3, 0.5, 0), aimed at a TestTarget at (3, 0.5, 5). That ray always runs through the crate, so the level test only ever sees "Hit: Crate". The crate exists only to be hit, which is why the output is constant and says nothing about whether the ray detects things moving through it. I'm dropping the crate and turning the ray into a beam across the path, from (-4, 1, 10) to (4, 1, 10). I could keep the crate and add a second ray, but the crate has no other purpose here.

The beam needs to be at y = 1 so it crosses the player's body rather than skimming the floor. I should probably check that nothing else in the scene sits on the z = 10 line between x = -4 and 4. I also update the summary comment to say the ray runs across the path. The level test should pin two things. With the player at spawn, the output contains no "Hit:". After the player is moved to (0, 0, 10), it contains "Hit: Player".